Today, clearing any not-yet-cleared stage of a NORMAL dungeon queues the next dungeon. That announces or unlocks the following act too early. The next dungeon should be queued only when the player first clears the last stage of the current dungeon.

The present check in this handler only looks at currentStage.ClearStage being false for a NORMAL stage. Any first-time clear of any stage in the dungeon therefore falls through to the dungeonId rules: below 7, 11 to 16 and 21 to 26 queue ID + 1, and 17 queues 21. So the next act gets queued after the first stage rather than once the act is finished. I am tightening the condition so the current stage must also be the final entry in Battle.Instance.CurrentDungeon.stages. I compare against the list's last element instead of tracking a stage number, because the list order is what defines the act's last stage.

A dungeon with an empty stages list would make the index Count - 1 invalid. Since the current stage comes from that dungeon, the list probably is not empty here, but that needs a look. The surrounding comment must say "last stage" too. Elsewhere, the open calculation and the world map's focus announcement change alongside this. A test should confirm that clearing a middle stage queues nothing and clearing the last stage of 6 queues 7.